The reader class has no .NET events for barcode or RFID callbacks. Today a caller who wants barcode scans, RFID access results or tag reads has to write a Java listener implementation by hand and register it. The class already knows how to build listener implementors for both interfaces, but nothing uses them, and a comment says so. I want ordinary C# events for the barcode event, the access result and the read tag callbacks, in the same style as the other reader callbacks. A Java listener should be registered only while at least one handler is attached, and unregistered once the last one is removed.

The class already has two private factories. __CreateIBarcodeEventListenerImplementor and __CreateIRfidEventListenerImplementor each wrap this object in the matching implementor type. The doc comment on the barcode factory says nothing in the class calls it, and the RFID factory is in the same position. Further down there is already a group of ten reader callbacks that share one Java listener handed over with addListener. So the pattern exists, but the barcode and RFID listeners were never wired into it. That is why users have no events for them.

I'll follow the existing pattern rather than invent a new one. Each event gets an add and a remove accessor that go through Java.Interop.EventHelper. AddEventHandler lazily creates the implementor through the factory, passes it to AddListener, and attaches the delegate to the implementor. RemoveEventHandler detaches the delegate and calls RemoveListener only when the implementor's __IsEmpty reports no handlers left. The implementor is kept in a WeakReference field, in the same way as the existing group.

The key decision is how many implementor fields to use. The barcode interface gets one field and one event, which I'll call BarcodeEvent, bound to the implementor's Handler. The RFID interface has two callbacks, so I'll expose AccessResult and ReadTag, bound to OnAccessResultHandler and OnReadTagHandler. Both events will share a single weak_implementor_AddRfidListener field.

I could give each event its own field, but then subscribing to both would create and register two separate Java RFID listeners. Each of those would receive both callbacks and ignore one of them. Sharing one field means one registration, and __IsEmpty keeps the Java listener alive until both handler lists are empty. I'll give the field name the AddRfidListener suffix, matching how the other group's field is named after the registration call.

A few things still need a check in the rest of the binding. AddListener is passed as a method group, so there must be overloads that accept IBarcodeEventListener and IRfidEventListener, and the compiler must pick the right one from the delegate type. RemoveListener is wrapped in a lambda, so its overloads must resolve the same way. I also need to confirm that the implementor types really expose Handler, OnAccessResultHandler, OnReadTagHandler and a static __IsEmpty. I need to confirm that the event-args types BarcodeEventEventArgs, AccessResultEventArgs and ReadTagEventArgs exist under Com.Brinotia.Lib.Event. Finally, the comment claiming the barcode factory is unused becomes false, so I'll drop that sentence. I'll also add a short comment above the new group, mirroring the one above the ten reader callbacks.

Edge cases are mostly about ordering. Removing a handler that was never added should be a no-op and should not call RemoveListener. Removing ReadTag while AccessResult is still attached must leave the Java listener registered. Re-adding after everything was removed must create and register a fresh implementor. Because the field holds only a weak reference, I'm relying on the Java side keeping the peer alive while it is registered. That is the same assumption the existing group makes.

A test should subscribe to AccessResult and then ReadTag and check that addListener was called once. It should then remove one handler and check that removeListener was not called, remove the other and check it was called exactly once, and subscribe again to check a new registration. A matching test should do the same for BarcodeEvent. Where a device or fake reader is available, the test should also raise each Java callback and confirm that the right C# handler fires with the expected args type.